The J28 rule about the basement has no test: a student the player leads into the basement and then dismisses there should stay on as its prisoner and call for help. This needs a check so a regression in that hand-off is caught.

This test file already checks that a student told to follow stays within 4 units of the player. Nothing checks what happens once the follower is in the basement and the player releases her. I'll add a sibling test in the same style. It picks the first non-player character of type 0 and puts the player at z 60 with the student just behind. After one step it clicks /Canvas/Command/FollowMe, then moves the player to z 64.8, which is probably inside the basement. It runs the game until student.inBasement, with a 10-second cap.

It then clicks /Canvas/Command/ByeBye and runs up to 2 seconds for state 47. Game.Run only stops early when its condition is met, so I assert state 47 again afterwards, along with the "help me" balloon text and an empty Engine.Exceptions. That way a timeout fails clearly. The test should pin down both the state and the spoken line, since either could drift on its own.